A grid's default column layout lives in the owning type's .orc.xml resource. Today nothing can read that layout as a standalone map element in a caller's document. A new embeddable list control keeps its columns in user settings, and it needs a fallback when no saved layout exists. Without one, it cannot show the intended default columns and captions.

Today this helper class resolves captions from DisplayName attributes and reads the owner type's .orc.xml resource through ReadResourceSettings. But nothing returns the "map" for one named grid in a form the caller can use. The new list control stores its column layout in user settings, so it needs a default map built in its own XmlDocument. Copying the resource node directly would leave it owned by another document. That is why I create fresh "map" and "item" elements through the caller's doc. I do not import the node, which would carry over whatever extra attributes the resource has.

I look for the child element whose "control" attribute equals gridName. Comments and text nodes are skipped by NodeType. Items with no "property" are skipped too. When "caption" is missing, I fall back to GetCaption on the listed type, so the header matches the DisplayName. The method returns null when no control matches. I still need to check that FindChildNodeByName never returns null when a control has no map child. Tests should cover the caption fallback, the skipped items, and the null result.